The account-selection button layout crashes with a null reference when it is created without an owner form. Without an owner there is no height to measure against, so the layout should quietly fall back to a single column with no overflow handling instead of throwing.

Right now the layout code reads ownerForm.Height twice. The first time, it decides whether one column of buttons runs past the owner below the top margin, and if so sets columnCount to 2. The second time, it divides the per-button height by columnCount to check whether even two columns overflow, and if so sets isOverflowing. Neither check asks whether ownerForm exists, so building this UI with no owner throws a NullReferenceException before any buttons are laid out.

The smallest fix is a null guard in front of each height comparison. I prefer that to an early return, because the code after these checks probably still has to run and lay out the buttons. With no owner, both conditions are false, so columnCount and isOverflowing keep the values they were set to earlier. I assume those are one column and no overflow, but I should confirm it. I also need to check whether ownerForm is dereferenced anywhere else in this method, for example for positioning. A test should create the layout with a null owner and expect no exception and a single column. With a short owner and many accounts, it should still get two columns or overflow.